The test coverage for the calendar and importer windows leaves several behaviours unchecked. Four cases are untested:

- Spinning the month control to a value it does not offer.
- Reopening the importer window after work there, and whether it lists the recordings again.
- Playing a recording picked in the importer after moving between windows, without an unexpected "Select Sport" prompt.
- A database whose watched folder no longer exists on disk, and whether the error reaches the log or is lost.

I want each of these pinned by a test, so that recent fixes to error handling and list loading cannot quietly regress.

The existing calendar test drives window 87357 through spins, clicks and dialog answers, then checks individual screens. It never tries a value the month spin control lacks. The importer test on 87359 ends with "click 73" and "1" while still on the window it started with. It checks the imported rows and that list 71 ends empty, but it never shows the window again after the menu actions. Nothing checks what happens when the stored folder list points at a directory that is gone. These are exactly the places where work in the plugin is now landing: background load errors are logged instead of dropped, overlapping facade loads are serialised, and untagged placeholder items no longer lead anywhere.

For the calendar I append "back" and "spin 15 12" to the existing input. I then assert that the harness answers "spin: no value 12". That records that the month spinner simply refuses a value it does not hold, rather than the plugin acting on it.

For the importer I insert a second "open 87359" before "click 73". The second-to-last screen should then be the reopened window, and it should again list the Several recording with its English Premier League, 2015-09-19, Chelsea vs Arsenal row. Reopening is a fresh load of list 71. If it came up empty or stale, that would be a real regression, so the screen index has to be chosen carefully. With `screens.Length - 2` the final screen stays free for the existing "[71] list: no items" check.

The longer new scenario runs on a fresh data folder. It opens 87358 and 87359, adds the recordings folder and clicks the Dated item, then goes back. Next it opens 87358, clicks list 61, returns to 87359, selects the first non-None .mkv from the context menu and ends playback. I pick that file by filtering `Directory.GetFiles(rec, "*.mkv")` so the test does not hard-code a name. I assert three things:

- Screens[2] shows "[61] list: no items". In a fresh folder that list has nothing yet.
- "Select Sport" never appears in the output, because a detour through 87358 should not trigger that prompt before playing.
- The player reports ending `Path.Combine(rec, first)`, so the chosen file is what was played.

Probably the window 87358 and list 61 ids need a look against the skin to be sure the click lands where I expect.

Finally, I build a database with `InitDB` and `AddFolder` pointing at a "gone" subfolder that is never created, run the stand with no input, and assert "Log.Error: System.IO.DirectoryNotFoundException" appears. This fixes the contract that a missing folder surfaces as a logged error. Which code path does the logging probably deserves a check, but the test should only depend on the log line, not on where it comes from.